On the device list screen (Unit.List2), users cannot rearrange their control devices. The order is fixed by sorting or by registration. Users want to drag a device up or down the list and have that new order kept. It should be saved when they leave the screen, so the list opens in their chosen order the next time.

ListUnitAdapter is a plain RecyclerView.Adapter. It handles item clicks and menu clicks on the rows, but it has no way to respond to a drag, so nothing can reorder mListUnit. The screen that hosts the adapter needs an ItemTouchHelper with drag enabled. That helper works through the adapter's IItemTouchHelperAdapter contract, probably the same ItemTouchHelperCallback used elsewhere in the project. So I am making the adapter implement that interface. OnItemMove moves the item one step at a time with ExternalMethod.Swap rather than doing a single remove and insert. That keeps the move the same in both directions. It then renumbers every item's position field from 0 so the stored order matches the display order. Finally it sets positionChange, so saving happens once when the user leaves the screen rather than on every step of a drag, and it calls NotifyItemMoved. OnItemDismiss stays empty because swipe-to-dismiss is not wanted here.

One edge case is a move where fromPosition equals toPosition. Neither loop runs, but the items are still renumbered and flagged, which does no harm. Any exception is logged through FuncLog and the method returns false. On the screen, I attach the helper right after SetAdapter. It is worth checking that the existing sort options and the save-on-leave path both respect the rewritten position values. A test should drag a row to a new index, confirm the visible order and the renumbered positions, and check that leaving the screen saves them.